On the customer form, after a person is saved as an employee, the form is cleared for the next entry, but the employee checkbox and the employee fields stay filled. The next person saved is then wrongly recorded as an employee with the previous one's details. After a save, the next entry should start as a non-employee.

In frmCustomer, the routine that clears the form after a save resets many checkboxes and text boxes, such as the settlement accounts and the SMS/email options. It leaves chkIsEmploee and the employee fields alone. That covers txtPeronalCode, txtInsuranceCode, txtSalary, the overtime and coefficient boxes, txtPassword, txtEmploeeDescription and the start/end date masks. So a second save through btnSaveJaltelin_Click still sees the box checked and probably writes another TblEmploees row. I'll reset these fields in that same clearing routine, next to the other resets, rather than adding a special case in the save handler. Numeric fields go back to "0" and text and date fields to empty. I still need to check that these defaults match what the designer uses at load.

The existing test saves an employee with personal code "1001" and then asserts that TblEmploees has a single row. I'll extend it to enter a second name right after the save and save again without checking the box. Single() then pins down that only one employee row exists and that its code is still "1001".